The test harness that assembles the game from JSON can start the Pony edition, but it cannot yet play it the way a player would. The customise screen has no tab, colour or item buttons to click. Items carry no visible lock or worn state. The car that runs the levels is not a pony with a skeleton. As a result, no test can check that an item picked by tab and colour is saved, survives a restart and is worn in a level, or that locked items lead to the ad or the full game. The harness should build these parts so such tests can be written.

Today `buildMain` creates the `Main` object and the cars from the JSON `cars` array. It fills in the screens binding, and for the FKR flavour it also sets up the currency module. When the game data is `DataForGameTypePony`, nothing pony-specific is built. The customise screen has no tab or colour buttons, no item button prefab, no items parent and no `SkeletonAnimation`. The worlds also have no pony car. The customise screen now expects all of these: its `init` walks `tabs` and `colors`, subscribes to each one's `button`, and clones `itemButtonPrefab` under `itemsParent` for every item. So a pony run has to supply them.

I want one `SkeletonDataAsset`, named "Pony", whose slots come from the JSON `pony.slots`. Each slot gets an attachment with the slot's name. The screen's pony and the level's pony both use this same asset. Then the skin saved on the customise screen refers to the same slot names that the level's skeleton has. A test can look up `plaukai_2` on the car's skeleton and compare its attachment and dark/light colours with the chosen colour. I could build a separate skeleton for each place, but that would let the two drift apart. So a small function makes a "pony" child `SkeletonAnimation` under a given parent and gives it this asset. It also adds a `MeshFilter` and a `MeshRenderer`, which the Spine component probably expects to find.

For the screen, I apply the `ponyScreen` JSON to the prefab first, so the tabs, colours and items exist. Then I give each tab and colour a `PonyTabButton` child named by the entry's `button` field, pairing the lists by position with `Zip`. That makes them clickable as "hair" or "sky". Next I link the private `pony` and `itemsParent` fields, and create an `Item` button prefab. The item badges (`equippedImage`, `getFreeImage`, `getPremiumImage`) have no art here. I give each one a `Text` label, "worn", "free with an ad" or "full game", so the screen text shows the lock and worn state and tests can assert on it. `Zip` quietly drops unmatched entries. If the JSON lists fewer buttons than the screen has tabs or colours, the leftover ones keep a null button and `init` would fail, so the data has to match.

For the levels, I build a "Pony" prefab and add the pony car component, linking its `ponyAnimation` field to a skeleton made by the same function. I then set each world's `carPhysics` to that prefab's `Car`. I look up the component type by its name, `Assets.Code.PonyCar`, in `Car`'s assembly rather than naming it directly. It is unclear whether it can be reached by name from here, so reflection is the cautious choice. `GetComponent<Car>` then depends on that type being a `Car`, which I still need to confirm.

I also make `Main` survive scene loads with `DontDestroyOnLoad`. The pony flows load a level, go back and return to the customise screen, and the menu state probably has to outlive those loads.

Tests should pin down several flows. Start leads to the customise screen, then `play` leads to world select and `meadow` to level select, with no engine errors. A hair item picked in the "sky" colour is listed as worn, is still worn after restarting with the saved prefs, and appears on the level's pony with that colour's dark and light values while the other hair slot stays empty. A full-game item goes through the parental gate: it fails while unpaid and unlocks once paid. A free item offers the full game until ads are up, then unlocks through a rewarded ad and stays unlocked.